The pioneer map handles its time-limited and conditional landmarks wrongly because the draw-type switch compares against ServerDefine constants that do not name landmark draw types. Period-limited, quest-clear, enemy-win and link landmarks should be filtered by their own draw types, so the map matches the server.

In Scene_Pioneer the loop over landmarks switches on landmark.Template.draw_type. The case labels are ServerDefine.LMAT_PROB, LMAT_RARE, LMAT_EXCA and LMAT_RARE_02. Their names are unclear and have no link to draw types, so the two branches probably do not fire for the landmarks they are meant for. One branch skips a landmark whose IsValidTime(nowTime) is false. The other skips a landmark when appearance_time is 0, and otherwise keeps it while last appear time + appearance_time - now stays at or above 0.

I am relabelling the cases with the server's own names. The time-window branch gets PIONEER_LANDMARK_DRAW_TYPE_DIVISION (5). The appearance-time branch gets CLEAR_QUEST (3), ENEMY_WIN (7) and LINK (8). I am keeping the existing (int)ServerDefine cast form rather than a client-side mirror. The client constants in MapConst.DrawType have no entry for the quest-clear type, value 3.

A test should pin down four things. A DIVISION landmark outside its window is dropped. Types 3, 7 and 8 with appearance_time 0 are dropped. The worked example 1000 + 300 - 1200 is kept. Other draw types still pass through this switch without being touched.